Custom query results sometimes never reach the model. When CustomQueryResult holds no list before the query runs, the query executes but the page shows nothing. Results should always land in CustomQueryResult, whether or not it held a list beforehand.

Right now the controller calls QuerybuilderModelsAdapter.Transform with Model.CustomQueryResult.Value and serviceResponse.QueryResult and throws away whatever comes back. That relies on Transform filling the existing object in place. When Value is null there is nothing to fill, so the results are lost. Going by the new comment, Transform adds to the list it is given and creates a new list when it is given none. Only the caller can store that new list, so I assign Transform's return value back to Model.CustomQueryResult.Value. I keep Transform's signature as it is rather than adding a null guard before every call. It probably already returns the list, which I still need to confirm.

The other generated controllers, the Administration one and the AdvancedAdmin one, make the same discard-the-result call. They get the same assignment. Tests should check two cases. With a null Value, the model should end up with the returned results. With an existing list, the model should keep that same instance and hold the added results.